Three rules are written out separately in several places: which preferred unit a property defaults to (temperature differences take slot 7), which row/column order applies in each input mode, and how the saved property order and units lists are read back. The copies already disagree, since project loading does not trim unit names but preference loading does. Each rule should live in one place.

Today the ASME 97 output routine chooses between RowColOrder(0) and RowColOrder(1) from MainForm.InputMode. It also repeats the preferred-unit lookup, mapping unitDiffT to PreferredUnits(7), before calling ConvertUnitsInFamily. MainWindowInput has its own private PreferredUnitsFor with the same mapping plus an empty result when UsesUnits is false. Both loaders split "Property Order" and "Property Units" the same way, but the project loader skips EMPTY_VALUE without trimming, so a padded unit name fails to match. I am giving each rule one shared home: a DefaultOutputUnits(prop) lookup, a ReadShownParameters routine in OutputControl, and a RowColumnOrder value on MainForm that the writer reads. I still need to check that RowColumnOrder follows the same single-versus-other rule. In the writer, the UsesUnits check already comes before the conversion, so DefaultOutputUnits returning "" for unitless properties makes no difference there.

Tests should check several things. A temperature-difference column should convert from the slot-7 unit. Single mode should use order 0, and two-point and range modes should use order 1. A project file with padded unit names or EMPTY_VALUE entries should load to trimmed names or "", the same as the preferences file.